The A70 division applet has no test coverage for its questions panel. Nothing checks that answers are accepted only when they match the actual division: the total elements handed out, the remainder, and the elements each robot gets. Nothing checks that a question solved automatically still counts as correct once its result is shown in colour. I want a unit test that builds a small panel for a concrete division and pins down this behaviour, so later changes to the panel or to the input handling can't quietly accept wrong answers or reject right ones.

The test file already holds applet tests that build Unity objects in code and push private serialized fields through reflection; the Model3D helper sets `_brickModelParams` that way. A70QuestionsPanel works the same way. Its `_questionPanels` and each A70Question's `_textField` and `_inputField` are normally wired in the editor, so a test has to fill them in by hand. I'll write a small generic reflection setter that walks up the base types. Some of these fields are probably declared on a base class, and a plain GetField on the concrete type would return null for those.

For the data I'll use DDOperation(50, 4) and feed the panel the values it derives: Dividend minus Remainder for the distributed total, Remainder, and Coefficient for elements per robot. I'll pass them through SetQuestionParameters with the matching QuestionType. Taking the numbers from DDOperation instead of hard-coding them ties the test to the real division logic, and a comment records the expected 12 each, 48 handed out, 2 left. The typed answers are literal strings, so a mismatch between DDOperation and the comment would fail loudly.

The behaviour to pin down comes in steps. AreInputsFilled is false when the fields are empty. Filling all three makes it true. One wrong value, 13 for per-robot, keeps AreAllResultsCorrect false, and changing it to 12 makes it true. The edge case I care about is Solve. After ClearText and Solve, the input text holds colour markup, so I compare it after RemoveColorText from Utils. The check that matters is that AreAllResultsCorrect stays true, which means the correctness check has to cope with the coloured text.

Building a QuavezoInputField takes some care. Its GameObject is inactive while I attach the TextMeshProUGUI to `_attachedText`, and only then made active. That way any setup run on activation probably sees the text component instead of null. I'll add the TMPro, Utils and DistributionDivision usings. A70Question is created with `new`, so it is probably a plain serializable class, not a component. That is worth confirming before relying on it.